When a notification for a V2 report is opened, the preview sometimes shows a different report that happens to share the same display name. The preview should always show the exact report the notification refers to. The object space used for the lookup should also be released.

Right now, when os2 is a ReportDataV2Evvavo, the code takes that object and then searches os again with FindObject using a "[DisplayName] = ?" criterion. It builds the container handle from whatever comes back. Display names are not unique, so the first match wins and can be the wrong report. If nothing matches, rp is null and GetReportContainerHandle gets a null. The object we already hold is the right report, so I'll pass obj straight to GetReportContainerHandle and skip the second query.

I considered narrowing the lookup to Oid instead of dropping it, but that just reloads the same object. The branch also returns null without ever disposing os, so I'll call os.Dispose() before returning. I still need to check that the handle stays valid after the object space is gone. A test should show that two reports with the same display name each preview themselves.